The data-load timer on the main form runs from the moment the form is constructed, so it can tick before the form has loaded and possibly while settings are missing or invalid. It should run only once the main form's load has started it.

Right now InitializeComponent sets timer_loaddata.Enabled to true with a 3000 ms interval, so the timer is live before frmMain_Load has run. That means timer_loaddata_Tick can fire before the first load finishes, or when the load stops early on a missing-settings or bad-settings warning and only the 参数配置 tab opens. tmrMain_led, by contrast, starts disabled at 1500 ms and waits for the first load. I'll treat timer_loaddata the same way: drop the Enabled assignment from the designer code, keep the interval and the Tick handler, and let frmMain_Load be the only thing that starts it. I'll also update the summary comment to say so. I prefer this to guarding inside the tick handler, because one clear owner of the start is simpler to reason about.

frmMain_Load has to start the timer itself. It probably should do that only on the path where the settings are valid, and I still need to check that. The load can also run again when parames_Form saves, so starting an already-running timer must do no harm. Tests should check that after Show with good saved settings the timer is enabled. They should also check what it looks like after the warning path.